The test comments and the library example keep pointing at numbered jobs ("Job 10", "Job 15 rule") and at numbered library parts such as 002 or 005, taken from a planning list. Anyone reading the tests without that list cannot tell what the numbers mean. I want every comment to stand on its own: it should say what behaviour it covers, and name a library part by its project name.

In the shortcut and watch test file, the header comment reads "Jobs 10 and 15". Each test comment also opens with "Job 10:", "Job 15:" or "Job 15 rule:" before it describes the behaviour. That description already carries the meaning: a desktop shortcut for a space or folder launches the program with /upload and is recorded in CreatedShortcuts.xml; Manage Watches adds a watch, Save writes WatchStorage.xml and a FileSystemWatcher starts; NewWatch reports a failed space listing; saved watches are loaded at sign-in. So I only drop the job prefixes and capitalise the first word that is left, and I keep the header as "Desktop shortcuts, watches." I could map each job to a feature label, but the rest of each comment already names the feature, so a label would just repeat it.

The same numbering shows up in the transfer, queue and library-rule tests. It is also in the LibraryExample header and in one of its Step labels, where "001" becomes "the program's". Where a number stood for a library part, I replace it with the part's project name, for example HelpingExtensions, BaseControls, BaseForms and DialogBoxes. That keeps the reference a reader can actually follow. Nothing else in the code changes: no test names, InlineData values or assertions. The Step label is runtime output text, but it only feeds the console printout, so I expect no test to depend on it. Still, I'll grep for it. A final search for "Job " and for the bare three-digit numbers should come up empty.